Opening a pyramid or segmentator save file should only ever rebuild the kinds of objects that such a save is made of. Today the readers hand the whole stream to a BinaryFormatter with no restriction, so a file naming some unrelated serializable type gets that object built, and its deserialization callbacks run, before the cast fails. A file like that should be refused before anything from it is made. PyramidSerializer.Read should throw a SerializationException, and SegmentatorSerializer.Read should return null, as it already does for other unreadable files. The tests should pin this down.

Both readers build a plain BinaryFormatter and call Deserialize. PyramidSerializer.Read casts the result to PyramidSerializable only afterwards, so any type named in the stream is resolved and constructed first. A type with an [OnDeserialized] method has already run it by the time the cast throws. A check on the result's type comes too late. The formatter has to be told up front which types it may resolve, and a SerializationBinder is the hook it offers. I'll write one binder that both readers share. It allows the serializable wrappers a save is made of, plus ArrayList, string and the drawing types Point, Color, Bitmap and Font with their enums. Primitives pass, and arrays are judged by their element type. Anything else throws inside BindToType, before the object exists. While I'm in those readers, I'll move stream closing into finally blocks so a refused file doesn't leave its handle open. The writers get the same treatment.

The test needs a type that is serializable but is no part of a save, and that records whether it was ever built. A private nested Stranger class with a static flag set from an [OnDeserialized] callback does that. A helper writes one to a temp file and then clears the flag, so only the read under test can set it. For the pyramid, I assert that Read throws SerializationException and that the flag stays false. For the segmentator, the reader already swallows bad files and returns null, so I assert null and the flag still false. Each case deletes its file afterwards.

Separately, the undo/redo test is a cheap place to check that a merged region's outline stays consistent. After Undo, I look up the box's Border through pixelGroup and the borders table. Its length should equal the sum of its assemblies' lengths, because the outline is probably rebuilt at every step and could otherwise drift.